The lead status enum now lives in a shared place rather than nested inside the Lead domain class, and two of its members have new names: SUBMITTED is now CREATED and COMPANY_WITH_NO_PROFILE is now COMPANY_WITHOUT_PROFILE. This data class still refers to the old nested enum and old names in its status-description getter, so it no longer builds. Please update it to use the relocated enum. Every stored status must keep showing the same localized label as before, including "Submitted" for newly created leads, and unknown values must still throw.

The getter casts the integer Status to Lead.EnumLeadStatus and switches over eleven members, returning a label from Resources.Erp.Leads.Index. Any value without a case falls to the discard arm, which throws an Exception whose message begins "EnumLeadStatus not found: " followed by the raw Status. The enum has moved out of Lead to Enumerator.EnumLeadStatus, and SUBMITTED and COMPANY_WITH_NO_PROFILE have been renamed. That leaves this switch pointing at a type and members that no longer exist, so it has to follow them.

I will reference the enum through its new qualifier, Enumerator.EnumLeadStatus, and not add a using alias or keep a forwarding enum inside Lead. The sibling data class holding the same switch is being updated to exactly that form. Its comment says a new member has to be added both there and to the copy in LeadActivityHistoryData, so the two switches should read the same. The renamed members keep their old labels: CREATED still maps to Resources.Erp.Leads.Index.Submitted, and COMPANY_WITHOUT_PROFILE still maps to CompanyWithNoProfile. Only the code-side name changes, and users see the same text. The remaining nine arms and the throwing default keep their behavior.

The real risk is the integer values. Status is stored as an int and cast, so the mapping only stays correct if the relocated enum gives each member the same number it had before. That probably holds, but I still need to open the new enum and compare it against the old one. The Lead domain class compares (int)EnumLeadStatus.CREATED in the same way, so it depends on this too. Other places in the project that use Lead.EnumLeadStatus or the old member names probably need the same update and still need a look. The payment and value classes are now being fully qualified as Resources.General.Payments.Index and System.Convert, which suggests the new names may collide with short identifiers elsewhere.

A test should walk every integer status value and check that this getter returns the same resource string as before, and the same string as the sibling copy. CREATED in particular must produce the Submitted label. An out-of-range Status should still throw with the "EnumLeadStatus not found: " message.